The menu dialog test (J12) no longer matches how the tutorial dialogs now run. It asserts the wrong main campaign trigger as completed and does not set up the player the dialog expects. It should check the dialog the game actually shows at progress 4, so the test guards real tutorial behaviour.

Today J12 saves player progress 4 in its menu setup and expects a dialog to be active on arrival. It reads that dialog through with `NextResponse`, then checks that the dialog is inactive, the tutorial is hidden, and `GetMainTriggerProgress(4)` is set. The tutorial dialogs are now wired up properly: the shared setup marks every campaign trigger as seen, and the skip handler has its dialog files. With that, the dialog that fires and finishes at this point is probably the one saved under trigger 5, not trigger 4. Asserting 4 checks the wrong entry. I still need to confirm the index against the campaign trigger data.

The setup also has to set `GameManager.language` to Korean before entering the menu. The script this test walks through, with its commands and tutorial steps, probably depends on the language it is read in. I set this inside the same `before` callback so it takes effect before the menu loads. The rest of the test stays the same: gold and tutorial-step checks, a dialog that ends inactive, and `ShowTutorial` false afterwards. The key thing to pin is that the completed trigger is the one this dialog really saves.